The composite model classes pass bare integers as feature IDs when they build their EMF containment lists, for example 0 for the attribute list and 1 for the measure list. If the package's feature numbering shifts, these literals silently point at the wrong feature and notifications or inverse handling go astray. The IDs should follow the package definitions.

Right now the attribute and measure getters lazily create an EObjectContainmentEList with hard-coded feature IDs 0 and 1. The list uses that ID to tag its notifications and to find the feature on the owner. So the numbers only stay correct while the package's feature order matches them, and nothing ties the two together. The sibling classes have the same habit. CompositeViews uses 0, ScriptParts builds an EDataTypeEList with 0, and the containment setters in Node, Scenario and ScriptView use negative literals such as -3, -17, -6, -7 and -8, with comments explaining the arithmetic. I am switching all of them to the CompositePackage constants. The opposite-end IDs become EOPPOSITE_FEATURE_BASE minus the feature constant, so the intent is in the code rather than in a comment.

I keep the lazy-creation and remove-then-add structure exactly as it is. Only the ID expression and one comment in Scenario change. A test should check that COMPOSITE_ATTRIBUTES__ATTRIBUTE and COMPOSITE_ATTRIBUTES__MEASURE still resolve to 0 and 1. It should also check that adding to each list fires a notification whose feature is the matching structural feature.